Right now, when loading a print's data ends in a stop, a warning, or an error, the report-manager input keeps none of that. It only holds the template, the result files and the protocol. The build that comes after can't tell that it should skip making a document, and it can't show the user why.

This report-manager input class holds the template, the loaded result file names and a Protocol, and nothing else. The loading step before it, which is probably the print adapter that fills a PrintOutcome, can end in several ways besides success. GenerateStatusEnum spells them out: STOP when no template is usable, WarningErrMsg and CriticalErrMsg when the data gives a message instead of a document, and Error or Exception. None of that survives into the input. I'm adding three things: the status as GenerateStatusEnum, an integer error code, and a user-facing message. That means importing Allabex.Reports.Core.Enums.

I'm reusing the existing enum rather than a bool or a new type, because its Ok = 0 value makes the default mean "build it". Anything other than Ok means no document gets built. The error code is 0 on success.

The code that fills this input and the code that reads it both need a look. The build must stop and show InputErrorText whenever the status isn't Ok. Keep in mind that SUCCESS and ERROR are aliases of Ok and Error. A test should check that a stopped print produces no document and carries its message through.